Attributes of type NC_BYTE (netCDF's signed byte) load as unsigned bytes. A value such as -1b therefore comes back as 255, and the dump shows the wrong number. Signed byte attributes should keep their sign when read and when dumped.

When the attribute reader in NetcdfCs sees an attribute's NcType, it creates a typed holder for it. For NC_BYTE it currently creates an Attribute<byte>, which is the same holder it uses for NC_CHAR. NC_BYTE is signed in netCDF, so storing it as an unsigned byte turns negative values into large positives. The fix is to make the NC_BYTE case build an Attribute<sbyte>. NC_CHAR stays on Attribute<byte>, because char data really is raw bytes. I probably still need to check that the generic read and dump paths handle sbyte, both in the native call that fetches the values and in the type label that prints "byte".

For the test, I'll add a signed byte attribute sc:b = -1b to the CDL next to the existing unsigned ones. The dump assertion should then expect "sc:b = -1; // byte" right before the ubyte line. That checks both that the sign survives and the order the attributes appear in.